NotFoundsPage and the other code-built pages carry imports they no longer use and a XAML compilation attribute that does nothing for them. This clutters the files and gets in the way of the module's new setup. Each page should keep only what it needs and still build and open as before.

NotFoundsPage currently imports several namespaces it probably no longer touches: FFImageLoading.Transformations, Syncfusion.SfListView.XForms, Syvatec.Forms.Essentials, Syvatec.Forms.External.Microelectron and LantaVel.Forms.Pages. It also declares the aliases cs and exi, which I still need to confirm have no remaining uses. The class is also marked XamlCompilation(Compile). These pages appear to build their layout in C#, as CheckStocksPage clearly does, so the attribute has nothing to compile. I am dropping it here and on CheckStocksPage rather than keeping it for consistency with XAML-backed views.

The module is getting a static class named LantaVel inside LantaVel.Forms. Inside LantaVel.Forms.Views, a dotted name such as LantaVel.Forms.Resources.AppResources would then resolve its first part to that type. So CheckStocksPage needs global:: on those references. Leaner usings leave NotFoundsPage with fewer such names to go wrong. The Xamarin.Forms.Xaml import stays in the file even without the attribute. A build should pin this down: the solution compiles, and the "notfounds" tab still creates NotFoundsPage through DataTemplate(typeof(NotFoundsPage)) and opens it.